When a connection cannot be opened, the stored error text carries the full connection string, password included. Separately, when a SQL command fails, it is run a second time after a reconnect, so a statement that already took effect can be applied twice. Both need fixing, with tests.

Today the connection-failure error is set before opening, and it embeds msConnectionString verbatim, so any Password or Pwd value ends up in KHError. I'll mask those values, matching either key without regard to case, and keep the "Connection failed: " prefix. The test can assert that the error text no longer contains the test password, which is probably "secret".

In RunSQLCommand the catch block always closes the connection, reconnects and runs the same SQL again, and the first exception is never logged. I won't drop the reconnect path entirely. If oConn is still Open, the statement reached the server and may have taken effect, so I'll log it, append to msError, dispose the command and rethrow. A lost connection keeps the existing reconnect-and-retry path. The fill path's catch should also dispose the adapter and table. A test can create a sequence, call nextval inside a division by zero, expect a throw, and pin last_value at "1".